The unknown-word probability estimate is always zero, because the count of words seen one more time than the current occurrence is never looked up. Separately, word counting over the testing set runs in parallel and can lose increments. Both should give correct counts and a non-trivial unknown-word distribution.

In the loop over unKnownWordsDic, each entry's key is an occurrence count and its value's Count is how many words share it. The distribution value is (occurence + 1) * noOfAnotherSymbol / noOfSymbol / totalUniqueWords. That is the Good–Turing style adjusted count. But noOfAnotherSymbol is hard-coded to 0d, so the result is always zero. I need the number of words seen occurence + 1 times. That comes from unKnownWordsDic at key occurence + 1 when it exists. When it doesn't, the value stays 0d so nothing throws, which matters at the highest occurrence.

The word counting inside what looks like a parallel body does GetOrAdd and then an indexer write. Two threads can read the same value and both write value + 1, so an increment is lost. AddOrUpdate with a seed of 1 and an update of value + 1 does the read-modify-write in one call, and ConcurrentDictionary retries it under contention, so the counts come out exact. A test should check that counts over a repeated-word corpus match a sequential tally. It should also check that the distribution value is nonzero when the occurrence + 1 bucket exists.